Setting the column Filter to an empty list should mean "no column filter", the same as leaving it null. Today an empty list makes the generated query invalid, so callers have to remember to pass null instead. Both the steps fill and the trace-log fill should accept an empty list and return every row.

Both query builders open an "AND (" group whenever Filter is non-null (the trace-log builder also requires UseFilter), and the loop then appends one term per column name. With an empty list nothing goes inside, so the WHERE clause ends up with "()", which is invalid SQL. The comments in both places already admit this and push the burden onto callers. The trace-log builder checks the condition twice, once to open the group and once to fill and close it. Both checks have to gain the same Count > 0 test or the parentheses will not balance. When the list is empty, the whole filter block is skipped in the trace-log builder. That includes the part that drops rows where both OldValue and NewValue are empty, which matches how null already behaves.

Tests should pin this down. In the steps test, an empty list returns all 5 rows. In the log test, UseFilter true with an empty list returns A through D, the same rows as with no filter.